The update check should run at most once a day instead of on every launch. It should run when no previous check is recorded or the stored time can't be read, and also when the stored time lies in the future. That keeps requests down without letting a bad timestamp block checks forever.

The test class for UpdateCheck already covers fetching the feed from a local port, but nothing pins down how often a check should happen. I want a pure decision, UpdateCheck.IsDue, that takes the stored last-check string and the current time. Passing `now` in keeps it deterministic. A matching UpdateCheck.FormatTime writes the timestamp, so the stored value round-trips through one format and I never compare against a loosely parsed date.

The edge cases matter more than the happy path. A null value means no check has been recorded, so one is due. An unparseable string like "yesterday" also counts as due, so corrupt state doesn't suppress updates. A check two hours ago is not due. Exactly one day ago is due, so the boundary must be inclusive. A timestamp five minutes in the future is due too, because a clock that moved back shouldn't silence checks. The test pins all five cases. Where the caller stores and reads the timestamp probably needs a look as well.